The test-routine pages under the BS6 view tree each get their logger from a different place: some use Comman.Log, others LogHelper.Log, AppLogger.Log or ProductCommunicationVciAdapter.Log. This makes logging inconsistent and ties each page to a particular static helper. Every routine and node-reading call in these pages should take its logger from the single shared service factory, so all routine and diagnostic output goes through one source. Alongside this, the pages should compile cleanly with the current library types, without stale imports or ambiguous type names.

In the service-trip fuel-consumption page, the RoutineWithMonitoring executor for "XW000002" and the NodeReader used to identify nodes are built with Comman.Log. Other pages in the same area do the same thing with LogHelper.Log, AppLogger.Log or ProductCommunicationVciAdapter.Log. I want every one of these constructions to receive serviceFactory.Log. Passing the logger in from the factory, rather than making yet another helper the winner, fits what the surrounding pages already have access to. I assume serviceFactory is reachable from these pages, probably through BasePage, and I still need to confirm that for each page I touch. The exception handlers in RoutineExecutionPage that call Log.Error switch over the same way.

The grouping in FinalGroupedParameterList currently uses ParameterGroup<string, List<ParameterSelectedModel>>. It should use ListGrouping with the same key and value types, and the GroupBy and Select shape stays unchanged. The Infrastructure.Tracking using is no longer needed here, so I drop it. In the other pages I prune dead usings. Where removing them or bringing in Torronix namespaces leaves Node, Parameter or Value ambiguous, I add explicit aliases such as Node = Torronix.Apis.Domain.Products.Node. I need to check that every page still resolves these types to the same ones it used before.

No behaviour should change apart from which logger instance receives the messages. The routine code, the input values, the monitoring setup and the signal-and-exception handling all stay as they are. A test should pin down that RoutineWithMonitoring, RoutineExecutor, NodeReader and ParameterReader are constructed with the factory's logger, and that the grouped parameter list still produces one group per GroupName containing the same items. Beyond that, a full build of the project is the main check that the aliases and the pruned usings resolve correctly.